When the variant void pulse is released, its unstable attacking object should show up exactly at the targeted point. Right now its server position is never set to the spawn point, so it can appear to move in from the origin instead.

On release, the code creates the unstable attacking object and puts its Pos at rayTraceResult. It then calls sgset.Pos.SetFrom(sgset.Pos), which copies the position onto itself and does nothing. The nearby comment says this step is meant to stop movement from being interpolated from the origin. Because the copy goes nowhere, ServerPos keeps whatever it held when the entity was created. The fix is to copy Pos into ServerPos so both match the spawn point. I could call SetPos(rayTraceResult) a second time on ServerPos, but copying the whole Pos keeps the two in step on every field.

The comment above SetPos also looks stale. It says a release with no hit passes null. If RayTraceDestination returns the point Range ahead when nothing is hit, the value is never null, and the comment should say that. That behaviour still needs a look in RayTraceDestination. A test should release the spell both on a hit and with nothing in range, and check that ServerPos equals Pos equals the target point.